The main form's code is hard to read because its names describe the wrong things. The current account is held in a field called ApiToken. Per-account game state is fetched through SessionState.FindChannel. The player's name, level and money sit in fields called Token, Version and Revision. The prop-type column in the map item list is filled by DataCache.GetPlayerLabel. LoadMapList actually fills the guest definition list. I want every name to say what it holds or does, with no change in behaviour, so the bag, map, guest and info tabs are easier to maintain.

Today the bag, map item and info handlers in this form start the same way: each returns early when ApiToken is null, then calls SessionState.FindChannel(ApiToken) to get a GameState. The info link then builds its message from ctl.Token, ctl.Version and ctl.Revision under the labels 名称, 等级 and 金钱, so those fields plainly hold name, level and money. Elsewhere, the message that stores player info writes level, money and name into those same fields. The map item tab labels pi.Level through GetPlayerLabel, but that column is a prop type. The refresh-all path calls LoadMapList, and the tests show that this fills GuestDefinitionList. None of the logic is wrong; the names just mislead anyone reading it.

I am doing a straight rename across the project rather than adding well-named wrappers beside the old members. Wrappers would leave two names for one thing, and the misleading ones would keep showing up in new code. So the account field becomes CurrentAccount. The state lookup becomes SessionState.GetState, paired with SetState in place of RegisterChannel, and the profile table loses its ChannelIndex name. The three GameState fields become Name, Level and Money. The label helper becomes GetPropTypeLabel, and the guest loader becomes LoadGuestDefinitions. The comment above SortByColumn names the column-click handler it mirrors, so it has to follow the renamed guest-definition handler. The map import path gets the same treatment for the path-walking points, the occupied-cell set and the goods-id lookup.

Behaviour must stay identical. The null-account early returns stay, the lookups fetch the same objects, and the message text keeps its labels and order. Handlers that run with no selection or no bag data should return exactly where they do now; the rename must not add or drop a check.

The risk is in callers that use names as strings. The tests drive the form through FormDriver.Set and FormDriver.Call with literal member names such as "ApiToken", "LoadMapList" and "OnOpenLinkClicked". The compiler will not catch these, so each must move to the new names, and I still need to check whether anything else resolves members by name. The tests should pin down several things. Setting the account and calling ShowInfoDialog should show the stored name, level and money. The guest-definition loader should still fill all 11 rows. The bag and map item tabs should still list and sort their rows.